ZipHelper.CreateZip has no test coverage, so a regression in how it archives a folder could go unnoticed. We need tests that show it packs every file in a folder tree, including files in subfolders. Each entry should extract to the original bytes and carry a correct CRC. Empty subdirectories should not become entries. We also need tests for how it fails when the source folder does not exist or the path is empty. Callers depend on this helper to produce archives that other tools can read, so this behaviour should be fixed by tests.

CreateZip takes a source folder and a target zip path. I don't want to test its internals. I'll check the output by reading the archive back through the project's own ZipFile reader in RaldaZa.Framework.Core.Zip.Zip. To check integrity I'll compare the nested entry's Crc against Crc32.Compute over the extracted bytes. The fixture is a fresh folder under the temp path, named with a GUID so parallel runs can't collide. It holds a root text file with non-ASCII content, a nested binary file containing a zero byte and 255, and an empty subfolder. The assertions are: exactly two entries; the nested file extracts byte-for-byte and its CRC matches; no entry name contains "empty". Cleanup goes in a finally block so a failed assertion still removes the folder and the zip.

The failure cases should be written down too. A folder that doesn't exist should raise DirectoryNotFoundException. For an empty source path, the helper currently throws IndexOutOfRangeException, probably from indexing into the path string. I'll assert that this is what happens today. It isn't a clean argument check, though, and is probably worth a separate look. For this test I'll use a path that can't exist by appending ".none" to the zip path. The finally block deletes the zip path in case anything was written before the throw.

No production code changes here, only tests. I'm matching entries with EndsWith and Contains rather than exact names. That keeps the tests independent of whether CreateZip stores entry paths relative to the folder and which separator it uses. The tests still fail if files are missing, extra entries appear, or the nested file's content is corrupted.